GPU temperatures often end up on the wrong card, or on no card at all. When a sensor label still carries a trademark mark, such as "Intel(R) UHD Graphics", it doesn't match the GPU, whose displayed name has those marks stripped. When a PC has two cards of the same model, both readings go to the first card: the second reading overwrites the first, and the other card shows no temperature. Each reading should reach its own GPU. Two identical cards should get one reading each, and a reading that matches no name should still fall to a discrete GPU that has none.

Today the temperature mapping loops over the readings and picks a GPU for each one. It tries an exact, case-insensitive match of `g.Name` against `r.Label` first, then a substring match in either direction. It searches all of `s.Gpus` every time. Anything unmatched goes to `leftover`. That causes two problems. First, the label is compared raw, while the GPU names have been cleaned when they were read. So "Intel(R) UHD Graphics" fails against "Intel UHD Graphics" both ways: neither string contains the other once "(R)" sits in the middle. Second, nothing stops a second reading from landing on a GPU that already has one. Two "NVIDIA GeForce RTX 3060" readings both hit the first 3060, the last one wins, and the second card stays NaN.

The fix is to clean the label the same way the WMI name is cleaned: drop "(R)" and "(TM)", collapse double spaces, trim, and treat a null label as null. Both lookups then consider only GPUs whose `TempC` is still NaN. That gives first-come, one-per-card assignment, and it also keeps the substring fallback from piling a vague label onto a card that already has an exact reading. I could instead match by position or by LUID, but the readings here are tied to GPUs only by label. So restricting the match to unassigned GPUs is the smallest change that fixes identical cards. Name matching should run before any leftover placement, so that a generic label can't take a card that a named reading belongs to. I still need to check how `leftover` is placed afterwards, and how a software adapter like the Basic Render Driver reading is kept off real cards. The test expects the unnamed "Graphics adapter" reading to go to the 3050, the discrete GPU still without a temperature.

There are a few edge cases. A label that becomes empty after cleaning could substring-match every name, so I should think about guarding it. Readings keep their order, so for identical cards the first reading goes to the first card in the `s.Gpus` order. That order is fine as long as it is stable.

The collector test should use four WMI rows: Intel(R) UHD, two RTX 3060s and an RTX 3050. Alongside those it needs named readings for Intel and for both 3060s, plus the unnamed one. It should assert the whole name-and-temperature list in one string: both 3060s with different values, the 3050 with the unnamed reading, and Intel with its own reading despite the "(R)" in the label.